The select-car window and the challenge-mode window each show the same "CASH/GEMS SHORTAGE!!!" on-screen notice. They do it with near-identical fields and a setter, but the names are unclear: RRRes, FFFtimer, BBBot, MyGUISty and GGGGGShow in one, and Rresult, sFlost, sBools, sMyStyle and SetMyMsggg in the other. This makes the notice code hard to read, search and compare between the two windows. The names should say what each piece holds or does, and the two windows should use matching names for the same concept. Behaviour must stay exactly as it is.

In X_UISelectCar, a shortage of cash or gems in the purchase, unlock and repair branches calls GGGGGShow with "CASH/GEMS SHORTAGE!!!". That method stores the text in RRRes and sets BBBot to true. OnGUI builds a fresh GUIStyle into MyGUISty on every call: white text, font size 50. While BBBot is set, it draws RRRes as a label at a quarter of the screen width and two-thirds of the screen height. There is also a public float FFFtimer declared next to them. X_SelectChanllengeMode has the same shape under the names Rresult, sFlost, sBools, sMyStyle and SetMyMsggg. In its Update, sFlost accumulates Time.deltaTime while sBools is set, and both reset once the timer reaches 1.

Nothing is broken in how the notice works. The names are the problem. They don't describe their roles, and they differ between two windows that do the same job. That makes it hard to see that the two are the same mechanism, and it makes "find usages" useless for spotting it. I'll use one vocabulary in both classes: Message for the text, MessageTimer for the elapsed time, MessageShown for the visibility flag, MessageStyle for the GUIStyle, and ShowMessage(msg) for the setter. With matching names the duplication is obvious. I could pull this into a shared base class or a small helper component instead. That would touch UIBaseWindow or add wiring to scenes, which is a larger step than the readability goal needs. A pure rename keeps the risk close to zero.

The fields are public, so they may be serialized on prefabs or read from elsewhere. Renaming a public serialized field in Unity drops any inspector-set value. In both classes the values are assigned at runtime: the style in OnGUI, the text and flag in the setter, and the timer in Update for the challenge window. Whether FFFtimer in the select-car window is assigned in a scene or read anywhere else still needs a look. Any outside caller of GGGGGShow or SetMyMsggg would also break, so I need to search the project for those names and for the old field names before renaming.

One thing the rename makes easier to see: in X_UISelectCar, nothing turns the label off. The doc comment says so, and I'll keep that comment accurate with the new names. This change isn't about that behaviour, so it stays as is and needs its own look.

There's little logic to test. A check should confirm that calling ShowMessage on each window sets Message to the given text and MessageShown to true. For the challenge window, it should confirm that MessageShown clears and MessageTimer returns to 0 once the timer reaches 1 second in Update. Beyond that, the project should compile with no lingering references to the old names.